Looking up the library's linked Google Photos account is currently exposed as an internal extension method that any code in the assembly can call on any account setting. It should belong only to the account setting classes and their subclasses, so the helper is not part of the wider internal surface.

Right now `GetGoogleWebAccount` lives in a separate static class, `AccountSettingExtensions`, as an internal extension on `AccountSettingBase`. It never uses its `account` argument. It just asks `DBInstance.Executor.WebAccounts_Get()` for the first `WebAccountGoogle` and returns null when none is linked. Because it is an extension, anything in the assembly can reach it, even though only account-setting code needs it. Making it a protected instance method on `AccountSettingBase` fits how it is used and removes the unused parameter. I keep it as an instance method rather than a static one so existing `this.GetGoogleWebAccount()` calls still compile, and the lookup itself stays the same.

The static class disappears, so some call sites have to change. Calls like `this.GetGoogleWebAccount()` inside subclasses should still compile as instance calls. Any caller outside the hierarchy will break, and I need to search the project for those. A test should confirm the method still returns null with no linked account, and the first Google account when one exists.